In split-screen, Snow's view sits in the top half and Sand's in the bottom half. The per-character divider lines then land at the screen edges and not at the seam between the two views. Swap the halves so that Snow is below and Sand is above, and the dividers meet in the middle.

The scene setup now gives ScreenRectAction.SplitRect the value Rect(0, 0.5f, 1, 0.5f) for Snow and Rect(0, 0, 1, 0.5f) for Sand. Viewport rects start at the bottom, so Snow gets the upper half. CharacterGUI draws Snow's divider on its view's top edge and Sand's on its bottom edge. With the current halves both lines end up on the outer screen borders. I could move the divider logic in CharacterGUI instead, but swapping the two rects is the smaller fix and keeps the GUI convention. I'll add a comment in the scene code so the link to CharacterGUI isn't lost.

The camera tests depend on this layout. Mid-transition, Snow's camera rect now grows upward from y=0, so I should assert its height (about 0.75), not its y. After the transition, Sand's rect should equal Rect(0, 0.5f, 1, 0.5f). The expected local mirror rect loses its 0.5f vertical offset, so its y becomes dr.y / 2. Anything else that depends on the vertical split order probably needs a look too.